When ND_Close runs on a handle that has a TLS context but never created an SSL object, the context is not released. It leaks and the handle keeps a stale pointer at offset 16. Closing should free the context and zero that slot whether or not an SSL object was ever made.

Today the close path checks the SSL pointer at offset 12. If it is set, the code shuts it down, frees it and clears the slot. Only inside that same branch does it read the context at offset 16, call SSL_CTX_free and zero it. So if a context was created but no SSL object followed, for example because setup failed partway, the context is never freed and offset 16 still holds a stale value. The fix is to take the context cleanup out of the SSL branch and run it unconditionally after it. It is still guarded by its own nonzero check, so an empty slot is left alone. The order stays the same when both are present: SSL first, then the context. Zeroing the slot also keeps a second close from double-freeing.

The existing test already covers the case where both pointers are present. It expects both slots zeroed and a free count of one each. I'll extend it so that after that first close, only a fresh context goes into offset 16 and ND_Close is called again. The test should then check that the call returns 0, that offset 16 is cleared, and that the context free count rises to 2 while the SSL count stays at 1.